When an encrypted SAML name identifier is built without naming a key encryption method, the library wraps the data key with RSA PKCS #1 v1.5. We want these default constructors to use RSA-OAEP instead, so that callers who rely on the defaults get the key transport algorithm that current XML Encryption practice and many relying parties expect, without changing their code.

Two convenience constructors of NewEncryptedId fill in the key encryption method for the caller. One takes an asymmetric keyEncryptingKey and the other takes an X509Certificate2. Both create an EncryptionMethod with the rsa-1_5 URI and pass it to a fuller overload. Their doc comments also name RSA PKCS #1 v1.5. I will change both to the rsa-oaep-mgf1p URI and update the summaries to say RSA-OAEP. I am not adding a parameter or a new overload. The fuller overloads already accept an explicit key encryption method, so anyone who still needs v1.5 for an older partner can pass it there. Only the defaults move.

The decryption path needs a look. I need to confirm it reads the algorithm from the EncryptedKey's EncryptionMethod rather than assuming v1.5. If it does, newly produced identifiers decrypt unchanged. Its exact behaviour is probably worth checking before this ships.

Tests should cover both defaulting constructors. Each should produce an EncryptedKey whose algorithm is the OAEP URI, and each should round-trip through decryption to the original NameId. An explicitly supplied rsa-1_5 method should still be honoured.